The number-check pages and the bet bucket need one shared model for a line of numbers. Today the history item, in the LotteryBox.Models namespace, carries only its own ball fields, but checking typed numbers against the latest stored draw, auto-checking the plays in the bet bucket, keeping a play, and showing past draws all expect more. They need the balls under the names the checks use, the Powerball and EuroMillions extra balls, the prize won, highlight and ball colours, and the draw's numbers, jackpot and date. Without these, the check and record features cannot be built.

The history item model already stores numbers as BallNumber1 through BallNumber6 and MegaBallNumber, and the store's DbSetHistoryItemsAsync reads those same fields when it turns lines into bet-bucket plays. The new check view model and the pages it drives refer to the balls as Ball1Number through Ball6Number and MegaBall. I don't want two copies of the same value that can drift apart. So I'm adding those names as pass-through properties over the existing fields. That way a ball typed on the check page is the same value the store writes into LotteryItem.

The rest is new state with no existing home, so I'll add plain auto-properties. For a check this means PowerBall, EuroBall1 and EuroBall2, AmountWon (null when the numbers won nothing), HighlightColor, the six BallBackgroundColor values, PoolId, DateOnly and BingoCaption. For a play it means IsGenerated, MegaNumbers, Remarks (which DbSetHistoryItemsAsync already copies into GameName), LotteryId, HistoryItemType and SelectedGameInfo. For a past draw it means Numbers as a space-separated string, Color, Jackpot, JackpotNumber, TicketNumber, WinningDate, LotteryType, Multiplier and Provider. I'm also adding DateString as a read-only yyyy-MM-dd view of WinningDate. I'm grouping all of this in its own region so the existing members stay untouched.

One edge case: PowerBall is a separate property from MegaBall, and the store only copies MegaBallNumber and MegaBallNumber2. Where the Powerball ends up when a Powerball play is kept probably still needs a look in the view model. Tests should pin a few things down. A typed line checked against the stored 5 12 23 34 45 PB 6 draw should give the prize from PowerballRule and leave AmountWon null on no match. A kept line should reach the bet bucket with its balls intact through the aliases.